When the game starts in a fresh data folder, the folders the installed player would have for save slots and logs do not exist. Anything that writes a save or a log on a first run has nowhere to write. This matters for the test runs, which now start each run in a new temporary data folder, and for a host's first run. The InGame scene setup also needs room for what the scene held for the story, the action panels and the system panels, without all of it piling into one class body.

Right now Register sets up the Soundy databases and the scenes. The InGame setup hides panels and shows numbers on the GameInit, then adds FontDictInit, MyLuaFunctions and StartMenuUpdateManager. Nothing creates the "SaveFile" or "Logs" folders under GlobalValues.SYSTEM_PARAMETER.FILE_PATH. A player install would ship with them. A brand-new data folder, such as the GUID-named temp folder the test helper sets through GAME_DATA_PATH, won't have them. I'll create both at the very top of Register, before any scene loads, so that no frame can reach for them first. Directory.CreateDirectory does nothing if the folder is already there, so a host run that finds an earlier run's data is fine. I still need to check that FILE_PATH ends with a separator, since it is joined by plain string concatenation.

The scene setup covers story scenes, the day loop, jobs, equipment, the shop, adventures, saves, settings, albums and endings. That is far too much for one method. I'll make GameScenes partial and declare three partial methods, SetUpStory, SetUpActions and SetUpSystem. Each is called with the GameInit after ShowNumbers, and each gets its own file. The alternative is plain static methods in the same file, but that file would keep growing. Partial methods also compile away if a part has no body yet, so the split can land piece by piece. The trade-off is that a missing body fails silently, so tests have to catch it, not the compiler. The calls come before the FontDictInit, MyLuaFunctions and StartMenuUpdateManager placeholders are created, which keeps component order close to the scene's.

A test should start the game in a fresh folder and check that the Logo scene leads to InGame. It should check that loading reaches 100%, the start menu shows the right language text, and job data is loaded. It should also check that the SaveFile and Logs folders exist afterwards.